The main window code uses a type-pattern check and brace-less single-statement blocks. That does not fit the project's coding conventions, and the pattern syntax may not build with an older C# language level. It should follow the house style and keep its behaviour.

UpdateScreensMenu sets each screens-menu item's visibility with an `is IMenuItemVisibleCondition condition` pattern. An item is shown when its Tag is not such a condition, or when the condition's IsVisible() returns true. I can write the same logic with an `as` cast followed by a null check. That gives the same result: a null or unrelated Tag makes the cast null, so the item stays visible. It also avoids pattern-matching syntax, which probably matters if the project targets a language level before C# 7.

The right-click handler on the tabs control and the close-cancel branch in OnFormClosing are single-statement bodies. I'll wrap them in braces to match the convention. Neither behaviour changes: the menu still opens only on the right button, and closing is cancelled only when the user closes the window and CloseAllTabs returns false. Other files likely need the same treatment, so those still need a look. A test should check item visibility for a null Tag, an unrelated Tag, and conditions returning true and false.